The APFS file-recovery volume no longer fits the volume contract the rest of the app now uses. Page 2 is gaining the ability to start a scan over the volumes and carving passes the user chose. This class still uses the old member names for its overrides, its events and its calls into the block scanner, file filters and decoders, so it does not build against them. It also has no file-system pass of its own. Bring it in line so that a scan including it finishes its pass at once and reports its results, with entries listed after carving.

The class wraps a BlockScanner over an APFS range. ScanBlock feeds each carved block to the scanner and swallows parse errors. CollectRecords then runs once, picks the best block and reads its container offset. It indexes carved files by exact size, where each file needs an enabled filter and a positive size. It then walks the scanner's inodes, skipping directories and ids below 16, and marks each record as Mapped, Matched or Missing. The remaining overrides report length, offset, title and fragmentation, and extract data. The class exposes ScanCompleted and ProgressChanged as overridden events.

The base volume type and its helpers have been reshaped. Completion and progress are now registered through AddCompletedHandler and AddProgressHandler rather than abstract events. The per-sector hook is ProcessRawSector. Length, offset and extraction become GetVolumeSize, GetEntryOffset and ExtractEntry. The boolean slot that used to be IsFragmented is now IsDirectory. The constructor flags are now SetHasFileSystem and IsReconstructed, and the label is VolumeLabel. On the scanner, HasRecords, LastOffset, Inodes and the inode's IsDirectory become properties. So do a filter's IsEnabled and a decoder's UsesResourceFork, and GetExtensions becomes Extensions(). I rename CollectRecords to RecoverEntries to match, and update the class summary that refers to it. The logic inside each method stays as it is, because only the names it is reached by change.

For the handlers I keep two private multicast delegate fields, and each Add method combines the new handler into its field. That is the least machinery that satisfies the new abstract methods. IsDirectory returns false for every item. That is accurate here, because RecoverEntries skips directory inodes and only ever produces file entries.

The real behavioural gap is the file-system pass. When page 2 starts a scan, it will probably call ScanVolume on each chosen volume and wait for completion before Start is restored. This volume has nothing to walk, because its entries only exist after the carving pass has fed blocks into the scanner. My ScanVolume override therefore reports progress at 100.0 with an empty message and ProgressStage.Finished, then raises completion with GetResults(). Both calls are null-conditional, so the pass does not throw when nothing is registered. An alternative is to leave the method to the base class. I still need to check what the base does by default, and an implementation that never completes would probably leave the window stuck in its scanning state.

I still need to confirm what GetResults() returns at that point. Before RecoverEntries has run, it is probably empty, and listing happens later through RecoverEntries. That is the intent I state in the doc comment. The existing edge cases stay untouched. A second RecoverEntries call returns an empty list. A negative LastOffset means nothing resolves through extents, and the read path returns 0 after zeroing the buffer. Missing entries have a negative TotalBytes and extract nothing. Callers elsewhere that used the old names on this type, such as CollectRecords and ScanBlock, also need a look. The volume page code is already moving to FormatName, Translate and Cancel.

Tests should pin down several things. ScanVolume should invoke each registered progress handler once with 100.0 and Finished, then each completion handler once. It should not throw with no handlers registered. Adding two handlers should reach both. ProcessRawSector should still swallow a malformed block and accept the next one. RecoverEntries should return an empty list on its second call. IsDirectory should be false for any entry, GetEntryOffset should equal TotalBytes, and GetVolumeSize should equal the length passed to the constructor.